Several pages define their icons as long hand-written SVG path strings that are copied verbatim from one page to the next. On this dashboard page, the speed, download, upload, memory and disk icons are written that way. The strings are hard to read, easy to break with a stray quote or bad path data, and drift out of sync with each other. The markup should be replaced with the icon set the UI library already provides, so icons are named, consistent across pages and easy to change. The icons should look the same or nearly the same as they do now.

Today this page keeps five private string constants in its Icons region: SpeedIcon, DownloadIcon, UploadIcon, MemoryIcon and DiskIcon. Each holds inline SVG markup, an empty 24×24 placeholder path followed by the glyph path, and MudBlazor renders it as icon content. The same pattern is duplicated across other pages. The spot and contract pages, for example, repeat identical back, fill, save, copy, edit and delete markup. Nothing checks those strings, so a typo only shows up as a broken icon at runtime.

MudBlazor ships Icons.Material with these glyphs as compile-time string constants. That means I can keep the private const declarations and simply point each one at a library icon. The names stay the same, so usages elsewhere in the page should not need to change, and const stays valid because the library values are constants. I'd rather do this than pull the markup into a shared static class of our own. A shared class would still leave us maintaining raw path data, when the library already has named equivalents. My mapping: Speed maps to Filled.Speed, Memory to Filled.Memory, and Disk to Filled.Save, since the current disk path is the save glyph, the same as SaveIcon on the other pages. The download and upload arrows-to-a-bar map to VerticalAlignBottom and VerticalAlignTop. The library versions may differ slightly from the old paths, so this is a visual approximation, not a byte-for-byte match.

The icon namespace needs to resolve here. It probably comes in through an existing using or global import, since the file already works with MudBlazor, but I need to confirm that. The same substitution is going into the sibling pages, which covers the toolbar StartIcon and the spot list constants. A test or quick render check should confirm that each of the five icons renders non-empty SVG content and that the page still builds with the constants declared as const.